The face swap gallery service still uses enum member names that the shared core models have renamed: MediaType.Regular and FaceSwapResultCode.FaceSwapGalleryNotFound. The code needs to move to the current names so it builds again and behaves as before.

Right now the gallery service attaches the push handler for a gallery image with MediaType.Regular. When it finalizes a deletion, it checks for FaceSwapResultCode.FaceSwapGalleryNotFound. Both enums live in the shared core libraries, and across the project members are being renamed. Other callers are moving to FaceSwapResultCode.NoFaceFound, FileType.Image and SessionProcessStatus.Completed. So these two references probably no longer compile. The fix is to point them at the current members, MediaType.Image and FaceSwapResultCode.GalleryNotFound.

I'm not adding compatibility aliases on the enums, since the other callers use the new names directly. The delete logic must keep its meaning. If the server reports the gallery missing, the local row is still finalized, while 5xx and transport failures leave the gallery in its deletion-requested state. I should confirm that Image is the correct match for what Regular meant here. A test should check that a gallery-not-found result finalizes the local delete and that the push handler uses the image media type.